When the Beamforming MicUNIT command payload is built, the unit model, serial number and PCB number strings go in at whatever length they happen to have. Short values shift every field after them, so the receiver, which reads fixed-width fields, decodes the switch and later numeric values from the wrong offsets. Each of these text fields should take up its full declared width.

The payload builder appends TIMP014CT_Beamforming_MicUNIT_UNIT_MODEL, _UNIT_SN and _UNIT_PCB_NUMBER to the caller's string as they are. The numeric fields that follow, starting with UNIT_SWITCH, go through C1Packet.ConvertNumberToString with their MaxParameterSize. The comment says the field order has to match SetEPACommandPayload. That parser probably splits the payload at fixed offsets based on each MaxParameterSize. A model string shorter than its maximum therefore shifts every later field to the left. The text fields are the only part that ignores the declared widths, so I fix them and leave the numeric formatting alone.

I plan to right-pad each string with '\0' up to its *_MaxParameterSize constant, cast to int for PadRight. A NUL pad byte is the usual choice for fixed text slots, and the parser probably trims it. I still need to check that it does, or the round-tripped strings will pick up trailing NULs. PadRight leaves a string that is already at or over the limit unchanged. An oversized value would still push the later fields out of place. Truncating it silently might hide bad data, so for now I leave that case alone. A null property would also throw where it used to append nothing. A test should build a payload with short values, check that the total length and the field offsets come out right, and parse it back to the same values.